The transport vehicle lookup-by-id and locations endpoints are not served at the paths clients call, `/api/transportvehicleid/{id}` and `/api/.transportvehicle/locations`. Requests to those addresses fail. Both actions should answer at exactly those root-level paths, whatever routing the controller itself applies.

`GetByTransportVehicleIdAsync` and `GetLocationsAsync` declare their routes as relative templates, "api/transportvehicleid/{id:int}" and "api/.transportvehicle/locations". In ASP.NET Core a relative action template is appended to any route template on the controller or a base class. `TransportVehicleController` derives from `BaseController`, and one of them probably carries a prefix. That would put these endpoints under a nested path instead of at the root. A leading slash makes a template absolute, so it ignores inherited prefixes. I prefer that to removing or rewriting a controller-level prefix, which would move every other action on the controller.

I keep the path text itself, including the unclear leading dot in ".transportvehicle" and the `{id:int}` constraint. Only the anchoring changes. Other actions and controllers that use the same relative "api/..." form probably need the same fix, and I still have to check those. Tests should request both absolute paths and get a 200. They should also confirm that a non-integer id does not match, and that the old prefixed path no longer resolves.